The SLG camera's focus-in and focus-out moves throw a null reference when the camera has no coc control component, which can happen in some scenes or setups. The PvE branch and the normal branch both fail this way, on zoom-in to the battle view and on zoom back out to the default wheel view. The camera should still pan to the target position in this case, with the same timing as today: a fixed one second in PvE and a distance-based duration otherwise. When the component is present, the position adjustment and wheel scaling should work exactly as they do now.

Right now the focus logic in SlgCameraControl computes FocusMoveEndPos by passing `this.transform.position - displace` through one of cocControl's helpers. On zoom-in that is GetBattlePositionIgnoreAdjust in PvE and GetNearestPosition otherwise. On zoom-out it is GetDefaultWheelPositionIgnoreAdjust in PvE and GetDefaultWheelPosition otherwise. Each branch then sets the wheel scale through cocControl. Nothing guards cocControl, so if the reference is null the first dereference throws. The focus move never starts, and the rest of the update probably breaks too.

The simplest fix that keeps the move working is to fall back to the unadjusted target, `this.transform.position - displace`, whenever cocControl is null, and to skip the wheel-scale call in that case. The raw target is what every helper takes as input, so falling back to it means "go where we were asked, without clamping or zoom correction." I considered returning early when cocControl is missing. That would drop the pan entirely, and the request is for the camera to still move. I also considered one guard around the whole block, but I'd rather put the same small check in each of the four branches. That keeps FocusMoveCurTime and FocusMoveTotalTime set the same way in every case.

Timing needs no change. The PvE branches still hard-code 1.0f. The non-PvE branches still call GetFocusMoveTotalTime with the new end position and FocusMoveStartPos, and with the fallback that now measures the raw distance. One thing I still need to check is whether other methods in this class dereference cocControl without a guard, for example during the per-frame lerp or in other focus paths. Guarding only these branches would just move the crash elsewhere. I should also check whether cocControl is expected to be null at all, or whether its absence hides a setup problem.

For tests, I want to cover focus-in and focus-out in both PvE and non-PvE mode with cocControl null. In each case the end position should equal position minus displace, no exception should be thrown, and the total time should be 1.0 in PvE and distance-derived otherwise. With cocControl present, the end position and the wheel-scale call should match the current behaviour exactly.